The emulation layer is gaining its own WinForms-style controls, and some share short names with WPF controls such as Panel, TextBox and ComboBox. The code that wires a user control's XAML must still recognise ordinary WPF combo boxes, text boxes and panels. It hooks their "Click" and "Changed" methods and walks into their children. If it starts matching the emulated types instead, XAML-built forms silently lose their event handlers.

ConnectXaml walks the element tree of a user control. For each named element it binds a method by name: "Click" for buttons, "Changed" for combo boxes and text boxes. It then recurses into panels, item lists and decorators. The type checks use the short names ComboBox, TextBox and Panel, which resolve through the System.Windows.Controls using. Once the Elmerio.TD.Runtime.Wpf.Emulation namespace has its own classes with those names, they win over the using directive inside this namespace. The helpers already spell out System.Windows.Controls.Panel and System.Windows.Controls.TextBox for this reason. The checks would then match only the emulated types, and a plain WPF TextBox or Grid in XAML would not be connected or walked. The Elmerio.TD.NumberDate using probably brings in a clashing name as well, such as a numeric up-down, and this file does not need it, so I drop it.

I fully qualify the types at each check instead of adding using aliases. An alias for Panel at the top of the file would lose to the emulated Panel just as the using does, and the qualified form matches what the helper files do. Emulated panels such as SizeablePanel appear to derive, through the emulation Panel, from the WPF Panel, since their Children are read as a WPF panel. If so, they are still walked. A test should load XAML with named WPF TextBox and ComboBox controls inside a Grid and inside an emulated panel, then check that their "Changed" handlers fire. Other files in the namespace still need a look for the same short-name shadowing.